Range requests to the media server are handled incorrectly. A suffix range such as "-500" is read as a start offset rather than as the last 500 bytes. A one-byte range "0-0" returns the whole file. Partial responses carry no Content-Range header, so players cannot tell which bytes arrived, and seeking or resuming breaks. Ranges that reach past the end of the file are not clamped. The subdirectory check also fails when the base directory is relative or ends with a separator. Players need standards-conforming partial responses and correct directory matching.

Today the handler strips "bytes=" and splits on '-' with empty entries removed. That drops the information about which side of the dash was empty. "500-" and "-500" both come out as a single part "500" and are both treated as a start offset. The end defaults to 0, and only a value greater than 0 trims the stream. An explicit end of 0 is therefore ignored and the full remainder is sent. When the result is partial the status becomes PartialContent, but no Content-Range header is set, which clients rely on.

I plan to split without removing empties, so that parts[0] being empty marks a suffix range. The end defaults to f.Length - 1 instead of 0. An explicit end overrides it only when parts[0] has a value. For a suffix range the start becomes f.Length minus the count, floored at 0. Afterwards I clamp the end to f.Length - 1 and the start to the range 0 to f.Length. The trimming branch must then run whenever rto is at least 0, because 0 is now a real end. theLength is floored at 0 so an inverted range cannot go negative. With the final rfrom and rto known, I set Content-Range as "bytes from-to/length" alongside the 206 status.

IsSubdir compares against maindir plus a separator taken as given. If maindir already ends with a separator, or is relative while subdir is probably a full path, the prefix never matches. I normalise it with Path.GetFullPath, trim any trailing separator, and add exactly one. Tests should cover "0-0" returning one byte, "-N" returning the last N bytes, "N-" returning through the end, an end past the file length being clamped, and the Content-Range value in each case. They should also cover IsSubdir with a trailing-separator base, a relative base, and a sibling directory whose name shares the prefix.